The player's walking speed depends on the frame rate. Each frame moves the character a fixed step, so a faster machine walks faster and a slow one crawls. The speed also ignores Time.timeScale: the player keeps moving while the game is paused at a time scale of 0, and it does not speed up when a puzzle raises the time scale. I want movement measured in units per second. It should match today's feel at 60 fps, which is 1.35 units per second for WASD and 3.15 for the arrow keys, and it should follow the time scale.

Right now the movement code adds movementSpeedPlayerNm (0.0225) or movementSpeedPlayerAdv (0.0525) straight to the position on every frame a key is held. charType 0 reads WASD and charType 1 reads the arrow keys. Nothing scales the step by elapsed time. The comment above the WASD block already says that speed follows frame rate, and that 0.0225 works out to 1.35 units per second only at 60 fps. The distance walked per second is therefore set by the frame rate rather than by the design. Because the step never looks at Time.timeScale, the player also moves at full speed while time is frozen.

That second point matters more now. The pattern minigame sets Time.timeScale to an entry of its force list while the node window is open, and it puts it back to 1.0 when the window closes. Previously it flipped the scale back and forth every frame. The intent is clearly that time runs faster during the puzzle, but a per-frame step is blind to that. I want the player to take part in the same clock as everything else.

The fix is to treat both fields as speeds in units per second and multiply each step by Time.deltaTime. I set the new values to the old step times 60, which gives 3.15 and 1.35, so a player at 60 fps and a time scale of 1 notices no change. Both fields are plain private floats with no serialization attribute, so no inspector or prefab override can hold the old per-frame numbers. Changing the initializers is enough, but I'll still check that nothing assigns them elsewhere.

I considered Time.unscaledDeltaTime. It would remove the frame-rate dependence but would keep the player moving at a time scale of 0 and ignore the puzzle's speed-up, and that is exactly the coupling I want. Moving the logic into FixedUpdate or onto a Rigidbody2D would also give time-based motion. It would be a bigger change, though, touching how collisions and position writes behave, and this controller sets transform.position directly. Scaling by deltaTime keeps the existing structure.

I am deliberately leaving the rest alone. Keys still stack, so a diagonal move is still about 1.41 times as long as a straight one, and the comment should keep saying so. Z is still forced to 0, and the facing flags are set exactly as before, including the non-exclusive behaviour where only S or the down arrow clears isFacingBack. Values of charType other than 0 or 1 still leave the player still. I'll update the class summary and the inline comments so they describe a per-second speed instead of a per-frame step. At a time scale of 0, deltaTime is 0 and the player stays put, which the comment should state explicitly. One thing to note is that a very long frame now produces one large jump instead of one small step. Since there is no physics-based collision here, I should probably check whether anything relies on small steps.

A test should hold each key for a known span of time and check the distance covered. At a time scale of 1 that should be about 1.35 units per second for charType 0 and 3.15 for charType 1, and the result should not depend on frame rate. With Time.timeScale set to 0 the position should not change. With a raised scale such as 1.5 the distance should scale up to match. A diagonal check that pins the 1.41 factor and the Z of 0 would guard the behaviour I chose to keep.